Users can change the resize options and add custom sizes to the size list, but the form gives them no way to undo all of that at once. Getting back to the shipped state means untoggling options and clearing sizes by hand. I want a visible button in the button column labelled "Defaults" that puts the options and the size list back to their original values, with no size selected. It must leave the chosen input and output folders alone, because those are tedious to pick again. The form has to grow enough that the extra button fits without being clipped.

Right now the bottom area of the form is one panel, pnlBottom, docked to fill the space under the folder panels. Inside it sit txGeneralInfo, ucRadioSizeList, pnlOptions docked right and pnlButtons docked right. The layout records a height of 104 for all of these. pnlButtons is 74 wide and holds btExit, btHelp and btAddCustomSize, among others. The form's client area is 632 by 211, its minimum size is 640 by 245, and the status strip sits at y 189. Nothing in the button column resets the settings.

The reset logic itself belongs in the code-behind, in a click handler called btRestoreDefault_Click. It saves the current folders and calls Settings.Default.Reset, which is not saved on the spot; the bound settings are written when the form closes. Under Mono, bound controls don't pick up the reset values by themselves. So the handler walks the bindings on the form's own BindingContext and also on ucRadioSizeList's context, because the size list keeps a separate one, and calls ReadValue on each. Then it puts InputDir and OutputDir back. What remains for this file is the control and its place in the layout.

I could add the command under the existing menu strip next to the help item. But the other form actions live as buttons in pnlButtons, and a button is easier for a test to drive with PerformClick. I could also squeeze the existing buttons to fit a fourth into 104 pixels, but that would crowd them. So I add a "Defaults" button, 64 by 24, at x 3 and y 93 in pnlButtons, with TabIndex 20 and its Click wired to the handler. Its bottom edge lands at 117, past the current 104. I therefore grow the bottom strip by 20 pixels, to 124.

Because the designer stores explicit sizes even for docked children, I update every one of them to the same height. That covers pnlBottom, pnlOptions, pnlButtons, txGeneralInfo and ucRadioSizeList, so the designer view matches what docking produces at runtime. The form's ClientSize goes from 211 to 231. MinimumSize goes from 245 to 265; otherwise a user could shrink the window back and cut off the new button. The status strip's recorded location moves from 189 to 209 so it stays directly under the taller bottom panel. I also declare the field next to btAddCustomSize and add the button to pnlButtons' Controls.

On edge cases, the folders are the main trap. Reset would also clear InputDir and OutputDir, so they have to survive both in the text boxes and in the settings object, since the settings are saved at close. The size list needs care too. Custom sizes the user added must go away, and the selection must end up empty rather than pointing at a size that no longer exists. Mono's binding behaviour is the reason the explicit ReadValue pass exists.

A test should build the form through the driver, uncheck chkSearchSubFolders and check chkOverwriteExisting. It should add a custom 1280 by 960 size, select "800 x 600" and set both folder text boxes to fresh folders, then click btRestoreDefault. It must then assert that search-subfolders is checked again and overwrite is off. The size list's items must be exactly "1024 x 768", "800 x 600", "640 x 480" with an empty checked text, and both folders must be unchanged in the text boxes and in Settings.Default.